The defence page picks the top three player monsters, ranked by level and then by fNewExpRate. When a stronger monster turns up later in the list, it replaces the current leader, and the old leader is lost instead of moving down. Only the true top three should be shown.

The loop over playerMonsterList keeps three slots: playerMonsterData, playerMonsterData2 and playerMonsterData3. It compares each entry's level (num5) and fNewExpRate against the first slot, then the second, then the third. When an entry beats a slot, it simply overwrites that slot. So a new best erases the old best rather than pushing it to second place. Whether the right monsters end up in the slots depends on list order, and a good monster can drop out of the top three completely.

The fix is a proper shift-down insertion. Beating first moves second to third and first to second before the new entry takes first. Beating second moves second to third. Beating third is unchanged. I prefer this over sorting the whole list because it keeps the single pass and the existing comparisons. Null slots shift harmlessly. A test should feed monsters in ascending order, and also ties on level, then check that all three slots hold the top three in the right order.